The test classes for the main form each repeat the same setup. Each one starts the program, ends it after the test, and has its own ways to read a control's text or count the records in CheckedListBox1. RecordTests and StartTests carry this copy today, and the new upload tests (jobs 2, 3 and 13) would need it a third time. The form lifecycle and these common queries should be written once and shared by every form test. Then adding a test class does not mean copying the setup, and the copies cannot drift apart.

Today RecordTests implements IDisposable. It builds its form with StartProgram in a ReadOnly field and calls EndProgram in Dispose, so xUnit gives each test a fresh program and closes it afterwards. It also has a private Text(name) helper that reads a child control's text on the UI thread through Run. In three places it writes out Run(Function() Child(Of CheckedListBox)(form, "CheckedListBox1").Items.Count) in full to check how many records are listed. StartTests repeats the same field and Dispose, and does that same count once. The upload tests I am about to write need all of it again: a started form, the text of FILE_NAME_BOX and TEMP_BOX, and the listed-record count after a transfer.

I'll move this into a MustInherit base class that implements IDisposable. It holds a Protected form field, Dispose, Text, and a Listed function for the CheckedListBox1 count. Each test class then just inherits it. I choose a base class over an xUnit class fixture because a fixture is shared across the tests in a class. Here every test needs its own program instance, since the tests load files, upload and change Maxrecord. Inheriting keeps the one-instance-per-test construction and disposal that xUnit already does. The field becomes Protected so that subclass helpers like SelectRecord can keep using form.

RecordTests loses its own field, Dispose and Text, and its three count checks become Listed(). StartTests gets the same treatment. The assertions keep their expected values (count, 1, 0), so the existing tests should keep passing unchanged and still end the program after each test. Those tests are the check that the refactor keeps behaviour.